Every view stored procedure builds its empty result table from the same four-line boilerplate: create it from the entity map, set the table name, and relax nullability on the non-key columns. Maintainers want that setup defined once, so that all views build their tables the same way and any fix applies everywhere.

Today the Run method here, for ViewFindFormattingModelCDA, asks ObjectContext.EntityMapFactory for the entity's map and calls CreateDataTable. It then sets TableName to the string "ViewFindFormattingModelCDA" and marks every column outside the primary key as AllowDBNull. ViewAudit, ViewPharmacy, ViewDeposit, AR_ViewTransactions and the other views repeat this sequence with only the view name changed. Each copy hard-codes its own table name, so a copy can drift or get the name wrong.

I plan to add one small static helper, ViewTable.Empty(Type), that performs those steps, and replace the inline block in each view with a call to it. The rows that get added afterwards and the call.Return flow stay the same. The helper should still leave the primary key columns non-nullable. For the table name it can probably take the type's Name, which matches every hard-coded string I can see, but the other views still need a check. A test should confirm that the returned table's name, column set, primary key, and AllowDBNull flags match what the old inline code produced for at least one view.